The template dialog has no easy way to build its entries and tree nodes from templates that already exist on disk. Template only has a parameterless form whose setters have side effects, and the folder nodes can't take their data when they are created. The dialog should list existing template files with their descriptions, without moving or rewriting anything while it loads.

Today a Template is filled in through its properties. The Directory setter moves files and the Description setter writes the .readme file, so using them to describe a template that is already on disk would touch the file system just by loading it. I want two constructors that set the backing fields directly. One takes only the IsDefault flag. The other takes a directory and a file name and reads the description from the sibling file, found with Path.ChangeExtension and DescriptionExtension, in Encoding.Unicode. It reads only if that file exists. I guard against an empty or null fileName so that Path.Combine is never given nothing to work on.

FolderNode and DefaultTemplateNode can only be built from an id and an owner, and Tag is set afterwards. I am adding overloads that accept a tag and pass it through. The call sites that create these nodes probably need to move to the new overloads, and that still needs a look. A test should check that a Template made from an existing file picks up its readme text, that it leaves the files untouched, and that a missing readme leaves the description null.